The army tests and the item tests refer to troop save id 2810 for Unit_Attribute row 2801, but that troop's save id is 28. The assertions and comments should use 28, so the checks actually test that troop instead of a nonexistent one.

The army test checks that enabling troop 2 marks save id 2820 as new and leaves the other troop unmarked, via `Assert.False(TroopMarkedNew(2810))`. If no troop carries 2810, that assertion passes no matter what, so it pins nothing. The item tests have the same mismatch. They read `ItemLogic.m_jobSkillMap[2810]` and `m_jobSacristyMap[2810]`, and check `ContainsKey(2810)` after clearing. The lookups would break against the real key, and the `ContainsKey` checks pass without meaning anything. The comment above `Troop` and the one in the item tests also record 2810.

I'm updating the tests to match the data rather than editing the fixture row. Those rows are probably shared by other tests, which still needs a look. Row 2802 keeps save id 2820, so its assertions stay as they are. The important one is the negative check: with 28 it now catches a wrong troop being marked new. The positive map lookups confirm that 28 really is the key.